The menu tests check buying a car in two separate cases, each with its own setup: an affordable purchase, and a refused purchase of a car that costs too much. Nothing checks that a refused purchase leaves the menu usable, so that stepping back to a cheaper car and buying it still works. I want one test that covers the refusal and then a successful purchase in a single run.

Today BuyingACarTakesItsPriceAndSelectsIt sets money to 5000, loads scene 0, spawns a car, steps to car 1 with MenuManager.Next and buys it. It then expects money at 2000, BoughtCar1 and currCar at 1, LockPanel hidden, and GradePanel and btn_next shown. ACarTooDearIsRefusedAndTheEarlierSelectionKept starts from the same money and scene, steps on to car 2, and expects BoughtCar2 to stay 0, currCar to stay 0 and LockPanel to stay shown. The two share most of their setup. Neither checks what happens after a refusal, which is the path a player is likely to take: try a car they cannot afford, then go back and buy one they can.

I will merge them into BuyingACarTakesItsPriceAndSelectsItOnlyWithEnoughMoney. It runs the refusal first, then calls MenuManager.Prev to return to car 1, buys it, and makes the same assertions the success test made. Starting from the refusal also shows that a refused buy takes no money, because the full 5000 must still be there for the later charge to leave exactly 2000. The cost is that one failure now hides the later checks, which I accept in return for testing the sequence. The scene-builder cleanup in the other file only moves the car-body setup into a helper, so the menu cars should build as before.